When the application runs in a virtual directory, the menu text links are built without the application path, so they lead to the wrong place. At the site root they get an extra "/" before the URL. They should carry the application path only when the site runs in a virtual directory, as other menu views do.

When a menu item has a Url, this menu view writes the anchor href by prefixing ApplicationPath only when that path is non-empty and equals "/". A comment there says this is the reverse of the test in ShowIcons and ShowList. So under a virtual directory such as "/app", the prefix is dropped and the link resolves against the site root. At the root, "/" is prepended to a URL that probably already starts with a slash. The cause is simply a missing negation. Making the condition require a non-empty path that is not "/" matches what the comment says the other views do, and I remove the comment because the difference no longer exists.

I keep the change to the condition instead of pulling the prefix logic into a shared helper. That keeps the edit small, though ShowIcons and ShowList still need a look to confirm they agree. The branch without a Url is untouched. A test should render with ApplicationPath set to "/" and to "/app" and check the href in each case.